When two clients are connected to the service at once, progress and completion notifications for one client's transfer can go to whichever client called last. Each client should receive notifications only for the operations it started, so a running transfer still reports its completion to its own caller.

The service is probably a singleton and keeps the callback channel in one instance field, _duplexCallbacks. TransferFileToCloud, TransferAllFilesToCloud, StartBackupForDrives and CloudRetrieveRootDirectories each overwrite it from OperationContext.Current, and the shared progress and completion handlers probably read that field when they fire. So if a second client calls in while the first client's transfer is still running, the first transfer's events go to the second client. The constructor also sets the field, but only when an operation context exists. Locking would not help, because the field can only hold one channel at a time. Instead I capture the channel in a local and pass it to the handlers through lambdas. That lets me drop the field and the constructor code, and change the handlers to take the channel as a parameter. The other operations that report back still need a look, and so do the static process flags.

The test starts a 20-file transfer on the first session and, while it runs, has a second session call StartBackupForDrives with no drives. It then asserts that the first session's callbacks receive a completion with a TotalCount of 20.